Saving a publish field, publish template or publish profile leaves its database connection open after Update returns, so repeated saves can run the connection pool dry, especially on sites with a small pool. Saving the same object twice in a row should work even when only one pooled connection is available. Also, a brand-new template created without a row currently keeps PubPage as null. It should save and read back with an empty PubPage, matching the other text fields.

Right now the Update methods of MadlPublishField, MadlPublishTemplet and MadlPublishProfile create a SqlConnection, open it, and never dispose it. The load constructors of the field and template classes also take a SqlDataReader from SqlHelper.ExecuteReader and never dispose it. That probably holds the underlying connection until the garbage collector runs. With a pool of one, a second Update would wait for a connection that is never returned. The fix is to declare those connections and readers with using declarations so they are released when the method or block exits, including on the exception path. I prefer that to adding explicit Close calls, which a thrown exception would skip.

For the tests, checking only that one Update returns true hides the leak. I want a test helper, SavesTwiceOnOnePooledConnection, that runs the given Update twice against a connection string limited to a single pooled connection and reports success only if both calls succeed. I'll wire it into the existing field, template and profile round-trip tests in place of the plain Update calls. The profile case with the 5000-character replacement string and the template case with the cleared Thumb make good coverage for that.

The template constructor does not set l_PubPage, so a blank template keeps PubPage as null. I'll initialise it to "" next to Title and Description. A test should create a template with only Title, save it, and assert that the reloaded PubPage is "". Separately, the profile's catch blocks only log the error today. They should also set l_ErrorInfo so callers can see the failure. The constructor comment needs updating to say that.